When vertices are merged into connected components in MeshBuilderHelper, a large mesh can build very long parent chains. The lookup recurses once per chain link, so big meshes risk a stack overflow. Lookups should work for any mesh size without deepening the call stack.

The union-find over `positions` keeps a `parent` array. `Find` is a one-line recursive lambda that compresses the path as the recursion unwinds. That compression only happens after the full depth has been walked. `Union` attaches `Find(a)`'s root under `Find(other)`'s root with no rank or size balancing, so chains can grow roughly as long as the vertex count before any compression. On a big mesh, the first lookup down such a chain recurses that deep, and that can overflow the stack. The existing comment already admits this limit.

I'll keep the same results and the same compression and only change how the walk is done. The new version uses two loops: the first finds the root, the second re-points every visited entry at that root. I considered adding union by rank, but that would bring a second array and change which roots end up chosen. The iterative walk fixes the depth problem directly and leaves `Union` alone. Edge cases are a self-parented node, which returns at once, and an already-compressed entry, where the second loop ends straight away. A test should merge a very long chain of coincident or adjacent vertices and check that the grouping succeeds and matches what the recursive version produced.